The workflow API cannot handle disclaimer requests or overtime requests through its services. Nothing registered in the container can build and store a disclaimer's approval chain on its track, or return the overtime-request grid for an operation. Both administrative request types should resolve and work like the existing request services.

The startup code registers a long list of scoped app services, ending with the finger-area and position-task ones. The disclaimer and overtime services do not appear there. Their interfaces live in the AdministrativeRequests namespace of the _IAppServices layer, and their implementations in BLL.Workflow.AppServices.AdministrativeRequests. Until they are registered, any controller or test scope that asks for IDisclaimerRequestAppService or IOverTimeRequestAppService fails to resolve. So I add both using directives and two AddScoped lines, matching the existing pattern. Scoped lifetime fits because they depend on the unit of work and the mapper.

The implementations probably share WFCommonRequestFunctions. If so, that class needs to be resolvable too, or built inside the services; this still needs a check. A test should resolve both services from the program scope. It should also check that SaveDisclaimerRequest returns the first approvers, including the inactive-employee and delegate cases, and that GetOverTimeDataGrid pages the requests of the operation.